Three menu items on the now-playing form still carry the designer's default names, and those names do not match what the items are. The top-level menu captioned "&Playlist" is called editToolStripMenuItem. The one captioned "&Tools" is called fileToolStripMenuItem. The "&Save..." entry under the playlist context menu's Manage submenu is called toolStripMenuItem4. These names mislead anyone reading the code and break with the menuX/contextX convention used by the neighbouring items. The items should get descriptive names that match their captions. Nothing the user sees or does should change.

The main menu strip of NowPlayingForm holds five top-level items in order: playerToolStripMenuItem, editToolStripMenuItem, controlToolStripMenuItem, fileToolStripMenuItem and helpToolStripMenuItem. The second shows "&Playlist" and holds menuRefresh, menuLoadPlaylist, menuUndo and the rest. The fourth shows "&Tools" and holds menuLibrary, menuBrowser, menuOptions and others. In the context menu, manageToolStripMenuItem holds toolStripMenuItem4 ("&Save...", wired to menuSavePlaylist_Click) and contextLoadPlaylist. The names "edit" and "file" probably come from an earlier menu layout that was relabelled without renaming the fields. They now point a reader at the wrong menu, and toolStripMenuItem4 says nothing about what it does.

Most items around them already follow a clear pattern: menu-prefixed names for main-menu entries and context-prefixed names for context-menu entries. I will follow that pattern. The Playlist menu becomes menuPlaylist, the Tools menu becomes menuTools, and the Save entry becomes contextSavePlaylist, since it sits beside contextLoadPlaylist. I considered keeping the designer suffix, as in playlistToolStripMenuItem, because playerToolStripMenuItem and manageToolStripMenuItem still use that style. The shorter prefixed form matches the direct children of these menus, though, and reads better in handler code. I am leaving the other default-named items alone so the change stays a pure rename of these three.

Because the designer file only works if every reference agrees, each reference must change together. In the InitializeComponent code that means the constructor calls, the menuStrip.Items.AddRange array, the DropDownItems.AddRange calls on both top-level menus, and the Name, Size, Text and ToolTipText assignments. The Name strings should follow the field names so the designer stays consistent. The manageToolStripMenuItem.DropDownItems array must also be updated. The field declarations in the main form source change too.

There is also the spot where tooltips are cleared: it sets toolStripMenuItem4.ToolTipText to an empty string and has to use the new name. The empty editToolStripMenuItem_Click handler is wired to the Playlist menu's Click event, so I will rename it to menuPlaylist_Click and update the subscription with it. Dropping the empty handler and its wiring would also be reasonable. I am keeping it so this change does not alter event wiring. The Save entry keeps calling menuSavePlaylist_Click, which it shares with the main-menu save item.

The risk is a missed reference. The compiler catches any stale field or method name, so a clean build shows the C# side is consistent. What the compiler cannot catch is a string lookup by the old Name value, for example code that finds items by name through Controls or Items.Find. I still need to search the project for "editToolStripMenuItem", "fileToolStripMenuItem" and "toolStripMenuItem4" as string literals. I should also check for any resx entries keyed on those names before I call the rename complete.

For testing, the visible behaviour should be exactly the same as before. The menu bar should still show Player, Playlist, Control, Tools and Help in that order, with the same captions and sizes. The Playlist and Tools dropdowns should hold the same children. Manage › Save... should still open the save-playlist flow and show its tooltip, except where the tooltip-clearing path empties it on purpose. A quick manual check of each menu, plus a build with no warnings about unused or missing members, covers it.